Across the ViewModels and a few model files, many using directives import namespaces that nothing in the file uses, such as solbeto.Repository, solbeto.Utils and solbeto.Exceptions. They clutter the files, hide real dependencies and trigger IDE warnings. The imports should reflect only what each file actually needs, with no change in behaviour.

This view model imports namespaces like solbeto.DatabaseServices.Reports, solbeto.EDCLib.Model.Args, solbeto.Helper.Localization, solbeto.Helper.MySQLDAO, solbeto.Model.CheckoutPayloadV2, solbeto.Repository, solbeto.Utils and solbeto.Exceptions, but probably none of their types are referenced in the body. The same pattern repeats across many other view models and a couple of model classes. The stale directives likely come from code that moved or was deleted. I'm deleting only the unused directives and leaving the rest of each file alone, rather than reorganising or sorting imports. That keeps the change easy to review.

The risk is that a namespace supplies an extension method or a type that is resolved only by name, which makes it easy to miss. So I rely on the compiler rather than on inspection. The check is a clean build with no new errors and no change in behaviour. Existing tests should pass unchanged. Aliases and using static directives that are still used stay.